Buying a card in the shop with exactly its price fails: the player with exactly 400 points gets the "not enough money" message for the Ronaldo TOTW10 card, and the same happens in several other card shops. Having exactly the price should be enough to buy, and the test suite should cover the Ronaldo TOTW10 purchase too.

The purchase handlers in Inform4, Inform2, Inform3, Legend and FUTChampionsCards test for shortfall with `<= price` and only then test for sufficiency with `>= price`. At exactly the price both branches fire. The card gets bought and the balance deducted, but NotEnoughMoney is also activated. Changing the shortfall check to `< price` makes the two conditions exclusive. That is the smallest fix and keeps the existing two-if structure. I could restructure into if/else, but matching the handlers that already pass the exact-price test keeps things consistent.

ShopTests already has a theory, PriceExactlyMetBuysAndOneShortDoesNot, that drives a button with the balance at exactly the price and one below. I add a row for Inform4.ronaldoTOTW10Buy: points, price 400, owned key ronaldoTOTW10, and Inform4.NotEnoughMoney. It should pin two things. At 400 the card is bought with no error shown. At 399 nothing is bought and the error appears. The other fixed handlers could probably get rows as well, once I check their button names.